The fields that cache the two names passed to Set_Appserver are called g_valueA and g_valueB. These names say nothing about what they hold: the appSettings key for the server address, and the client endpoint configuration name. Reconnect reopens the channel from these cached values, so it is easy to swap them by mistake. They should have descriptive names that match the ServiceWrapper constructor parameters.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB before it aborts and replaces the channel. The retry path later calls Set_Appserver(g_valueA, g_valueB) to reopen a faulted session channel. The order matters. The ServiceWrapper constructor uses the first string as the appSettings key for the address and the second as the endpoint configuration name for ChannelFactory. That constructor's parameters are being renamed to nombreDireccion and nombreConfiguracion. I will rename the fields to g_nombreDireccion and g_nombreConfiguracion so both sides use the same terms and the retry call reads correctly.

I am leaving Set_Appserver's public parameter names (valueA, valueB) and their XML docs as they are. The class is probably exposed through COM, so I will keep the public surface exactly as it is and limit this to private state. The fields are private, so only the assignments in Set_Appserver and the retry call need updating. I should still search the rest of the class for any other reads of the old names. Behaviour does not change, so a test only needs to confirm that a retry after a fault reconnects with the same address key and configuration name given last, in the same order.